The logging trigger settings page still names the OR/AND kind of composite trigger condition with the old member of the shared complex-type enumeration. That enumeration is being renamed across the project so each member says what kind of composite it is. The OR/AND kind is really a set of comparison conditions joined by OR or AND, as opposed to a count or an order. The page has to follow the new naming so the project keeps building. Existing OR/AND trigger settings must keep loading, displaying, validating, editing, copying and saving exactly as they do now.

Today this page treats `ComplexType.Complex` as the composite kind for OR and AND conditions. `CombinationType.Or` or `CombinationType.And` tells the two apart. `ComplexType.Count` and `ComplexType.Order` are the other composite kinds.

`EnterPage` backs up `ConditionCompareDataArray` when the trigger is composite and of the OR/AND kind. It also sets the Or and And radio buttons from that same pair of values. `LeavePage` and `RedrawControls` write the pair back from the radio buttons.

`GetComplexType` starts from the OR/AND kind as its default, and returns it for either the Or or the And radio button. Many switches dispatch on its result and work on `grdComplexCompare` and `TriggerConditionCompareData` for that case. They are in `CheckRequired`, `RedrawGrid`, `RedrawButtons`, the edit/delete/up/down handlers, the copy and paste menu checks and actions, and `MenuUpperSetting`.

The trouble is the name. A member called `Complex` inside a type already called `ComplexType` says nothing about what it holds. Everything in its case branches is about comparison data: the compare grid, the compare form, the compare data arrays.

The shared enumeration is being cleaned up so the member becomes `Compare`. Other enumerations get the same kind of tidy-up, for example `CompareTargetType`, `DeviceDataType`, `GuiIconIdType` and `CompareConditionType`. Every reference here has to move to the new name. I count the four `EnterPage` comparisons, the two assignments each in `LeavePage` and `RedrawControls`, the default and both branches in `GetComplexType`, and every `case` label.

I could leave an alias member with the old name beside the new one, so this file would not have to change yet. I would rather not. The old name would stay in circulation and the cleanup would be pointless. Two names for one value also invite someone to write both as separate `case` labels in a switch, which C# rejects.

A straight rename across every user is mechanical, and the compiler finds every spot I miss. The logic does not change at all. The Or and And radio buttons still map to the same composite kind, and `CombinationType` still tells them apart.

The edge case I care about is persisted and imported settings. If the numeric value behind the renamed member shifted, stored triggers would load as the wrong kind.

The value needs a look in the enumeration's definition. Probably only the identifier changes, and the underlying number and its position stay put.

`GetComplexType`'s fallback keeps pointing at the OR/AND kind when no radio button is set. The rename does not change that behaviour.

The same rename has to land everywhere else `ComplexType` is used:
- the report trigger page, which has the same OR/AND, count and order structure;
- the import code that scans `ReportTriggerData` conditions;
- any serializer or export code that switches on the type.

A test should round-trip a logging trigger through `EnterPage` and `LeavePage` for each of the Or and And cases. Each should come back as the comparison kind with the correct `CombinationType`, and the backup arrays should be filled.

It should also confirm that count and order triggers are untouched. `CheckRequired` should still count compare entries for the OR/AND kind. A settings file saved before the rename should load with the same radio button selected.